The analytics reporting code has dead locals scattered through it. In the two IAPSuccessPopup overloads, absLevel and coinNum are declared and never used. In several report methods, the JSON object is serialized into a throwaway variable (t1 or dddstr) just before json.ToString() is called again for the form's "row" field. These produce unused-variable warnings, cost an extra serialization per report, and make readers look for a purpose that doesn't exist. Clean them out without changing what any event or HTTP post sends. The sibling reporting class has the same leftovers and should be tidied the same way.

Each IAPSuccessPopup overload starts by declaring absLevel as an empty string and coinNum as zero, then never touches them. The dictionary is built and passed to GameAnalytics.LogEventWithParameters without them. Several methods that post rows to the reporting backend also do `var t1 = json.ToString()` or `var dddstr = json.ToString()` and never read the result. The form field is filled by calling json.ToString() a second time. So each of those requests serializes the same JObject at least twice and throws one copy away.

The fix is to delete the dead declarations. I could instead keep the cached string and pass it to form.AddField, which would also save the second serialization. But that changes the call site's shape, and in one method BetaLog.Log.Info already calls json.ToString() separately. Caching properly there means rethreading the logging too. The goal is to drop noise without touching behavior. So I remove the unused locals and leave every AddField("row", json.ToString()) call as it is. The stray blank lines that sat around those declarations should collapse so spacing stays roughly consistent.

The edge case is whether ToString on a JObject has side effects that the later code depends on. It just serializes the current state, and nothing mutates json between the dead call and the real one. Dropping it changes nothing in the payload. The same holds for absLevel and coinNum, which are never read. I'll also scan each method once more to confirm no variable with those names is read later, for example under a conditional compile block.

The UnityReportData class has the same leftovers: keyName and index in its IAPSuccessPopup, and reslt or resl strings next to each form post. It gets the same treatment so both reporters stay aligned. There is no new behavior to test. The useful check is that the project still compiles without unused-variable warnings for these locals. A test that captures the posted form should also pin down that the "row" field, and "jsons" where used, still carries the same JSON as before.